When money is generated under a pile that is not at the origin, the coins appear far from the pile instead of scattered around it. The scatter is also coarse and one-sided. Coins should land within about one unit of their pile in every direction.

In `CommonManager.GenerateMoney`, each coin's position starts from `parentObj.transform.position`. That is a world position. The coin is then passed to `CreateGameObject` together with `parentObj` as its parent. That helper probably treats `pos` as local to the parent, which would apply the parent's offset twice, so a pile at x=100 would put coins near x=200. I'll confirm this in `CreateGameObject`. The second problem is that `Random.Range(-1, 1)` uses the integer overload, whose upper bound is exclusive. It returns only -1 or 0, so coins jitter only down and to the left, in whole steps.

I'll start the offset from `Vector3.zero` and let parenting supply the pile's location. I'll also switch to the float overload, `Random.Range(-1f, 1f)`, to get a continuous and symmetric spread. I prefer this to converting the world position to local space, because the local frame is what the helper already expects. In the existing test I'll move the pile to (100, 50, 0) and assert that every coin's world x is within [-1, 1] of 100. The pile has no parent, so its local and world positions match.